In oficina mode, when an order is saved as FINALIZADA COM PENDENCIA, its service items marked as not used still count when Gerar Doc decides whether there is a service. An order whose only service was left for later then gets a service document generated anyway. The check should consider only the items that billing actually takes, so the user is told a service item is needed and nothing is generated.

Right now the code loads every item of the order with negOsItem.fnConsultaProdServOs and passes the whole list to fnVerificaServico. If any item is a service, it calls sbGerarPedidoComercioServico. In oficina mode, with the order in status "FINALIZADA COM PENDENCIA", an item whose Utilizado is "NAO" is deferred work that billing should not take. Because the check sees it anyway, the order looks like it contains a service when nothing billable does.

I only narrow the list handed to fnVerificaServico. When Configuracao.Config.GLO_ConfiguracaoOS.OficinaSelecionada is "SIM" and the status is "FINALIZADA COM PENDENCIA", I keep only items with Utilizado = "SIM". In every other case all items stay. sbGerarPedidoComercioServico still receives the full listaItemOS, so I need to check that its own item selection applies the same rule. The test pins down the oficina scenario: the order is moved to FINALIZADA COM PENDENCIA with its only service marked unused, and Gerar Doc should warn that a service item is required and generate nothing.